The spawn-interval test in SceneTests waits for twenty mobs to spawn. If the spawner stops producing mobs, the test loops forever and hangs the whole run instead of failing. It should fail quickly and still check that the longest wait is between 5 and 6.1 seconds.

Right now the loop steps the engine until `spawned` reaches 20. Its only exit is a new "Mob" object appearing that differs from the current `mob`. If spawning breaks, for example the spawner is never re-armed or the object gets a different name, the condition never becomes false and the test runner hangs. I want a time-based exit. I'll hoist `spawned` out of the loop so it can be read afterwards. Then I'll also stop once `Time.time - last` reaches 7 seconds. A cap of 7 sits above the 6.1 upper bound, so a slow but valid wait is never cut short.

Because the loop can now end early, the assertion must also check that all twenty spawns happened. Otherwise a truncated run could pass on whatever `longest` happened to be. I'll combine `spawned == 20` with the range check on `longest` in one assertion. The test then pins down that all twenty mobs appear and that the longest gap between spawns is 5 to 6.1 seconds.